Two things on the world map are wrong. When I pick a world, the input block that covers the fade is worked out from a per-frame guess tied to the target frame rate. So it doesn't match how long the fade really lasts, which should be half a second. Separately, turning the device to LandscapeRight lays the world grid out as portrait, while only LandscapeLeft gets the landscape layout. The block should last exactly as long as the fade, and both landscape sides should give the same landscape layout. The tests should pin down both behaviours.

In MenuController, going to a world starts ColliderToggle with 1/(FadeRate × Application.targetFrameRate). The comment says this assumes the fader steps once per frame. That estimate only holds if the fader really is frame-stepped and the game runs at its target rate. If the target rate is unset or differs from the real frame rate, the block is too short, too long or meaningless. The intended reading of FadeRate is per second, with a rate of 2 giving 0.5 s. So the block should simply be 1/FadeRate. I'd rather tie it to the rate than hard-code 0.5 s, so it follows the fader if FadeRate is tuned. I still need to confirm that UIPanelFader advances by elapsed time, not per frame.

The orientation handler checks only LandscapeLeft, so LandscapeRight falls through to the portrait branch. I'll widen the condition to both landscape sides and keep portrait as the fallback for everything else. The existing step that replaces only x and y stays, so the grid's local z is unchanged. I considered deciding by screen width against height, but the handler is already driven by the orientation it receives. Matching both landscape values is the smaller, clearer fix.

In the world-map test I'll check Levels_1 partway through the fade, 0.2 s after GoToWorld, and expect it not yet opaque. The test pins the partial alpha at 0.43 and adds a comment that a fade takes half a second. After a further 0.8 s the same panel must read alpha=1, taken from the second "show Levels_1" line. For orientation, after the existing landscape check I'll send HandleOrientationChanged LandscapeRight to PANEL_MainMenu. World_5 must again sit at (-300, -100, -5000), so either landscape side gives the same layout. The other assertions stay as they are.